The HostedNetworkService constructor wraps its setup in a try/catch that only rethrows. It does nothing, and its comment suggests handling that isn't there. I want that wrapper gone so the constructor is plain and honest, while startup failures still surface exactly as they do today.

The constructor sets the current directory to the entry assembly's folder. If devcon.exe exists there, it runs "devcon.exe rescan" and waits for it. Then it creates the HostedNetworkManager. All of this sits in a try with a catch that does a bare throw. A bare throw keeps the original exception and stack, so the block adds no behavior. The comment about the manager failing silently reads like a justification, but nothing is being handled. I considered keeping the block and adding logging or wrapping the exception. Neither helps here: callers get the original exception either way, and any logging probably belongs wherever the service is hosted, which still needs a look.

So I flatten the body and keep the order and conditions the same. That means the null check on curDir, the File.Exists guard, and the null-conditional WaitForExit all stay. Exceptions from any step, such as a failing HostedNetworkManager constructor or Process.Start, still propagate unchanged. A test should check that a throwing manager construction still fails the service constructor with the same exception type.